The interactive polyline command misbehaves in three ways. Choosing the Close option does nothing, and the user cannot finish a closed shape. In arc mode, the first arc segment drawn never curves. After the first point is picked, the drawing transaction is committed, which breaks later picks. The polyline should close on request, show the first arc correctly, and stay in one transaction until the command ends.

In the jig's sampler, a keyword result only sets flags for the arc/line toggle and for "UNDO". "CLOSE" falls through untouched, so the drag loop reacts to it as if nothing had happened. I'll add a closing flag that the sampler sets. When the drag loop sees a keyword, it checks that flag first, calls the jig's Close, and leaves the loop. I still need to confirm that Close exists and handles the trailing placeholder vertex. I also need to confirm that "CLOSE" is in the prompt's keyword list. Arc mode has a separate bug. With two vertices, the bulge goes on index NumberOfVertices - 1, the cursor placeholder. The segment runs from the fixed vertex, so the bulge belongs at NumberOfVertices - 2.

In the OK branch, trans.Commit() runs on every pick before AddDummyVertex. That ends the transaction while the loop keeps using it. I'll remove that commit and rely on the commit after the loop, which probably exists but needs a check. Tests should cover four cases: closing after two or more points gives a closed polyline, the first arc segment bulges, several picks in a row succeed, and undo behaves as before.